The scheduled jobs that move member segments through their lifecycle have no test of their end-to-end behaviour. There should be coverage for J63. A pending segment whose auto-activation time has passed should be published by the scheduled publish run. It should then hold exactly the members whose custom field matches the segment's attribute. Once its auto-archive time has passed, the archive run should close it and leave it with no members. Without this, a change to the matching or status logic could silently break the automated segment rollout and no one would notice.

The segment services are MyProductMemberSegmentService, MyProductMemberSegmentCustomAttributeService and MemberCustomFieldService. Each is built from a main and a files connection with the "Npgsql" provider, the same way the neighbouring tests in this class build their services. The two scheduled entry points, Update_Scheduled_Member_Segment_Status_To_Published and Update_Scheduled_Member_Segment_Status_To_Archived, are what a background job calls. Nothing here checks that they change status and recompute membership together. I am adding a fact named J63 rather than changing any service code.

For setup I use NewId() for the company, the admin, two people and a custom-field setting id, so the test does not collide with other data. One person gets value 1 for the hair-colour field and the other gets value 2. I create a Pending segment with is_auto_active set and auto_active_date an hour in the past, so the publish run must pick it up. Its only attribute is the hair-colour param with attribute_id 1. That should match the first person only, which makes current_member_count of 1 a meaningful check: it shows both inclusion and exclusion.

After publishing, I read the segment back through GetMyProductMemberSegment and check two things. The status should equal the Published enum value and the count should be 1. Then I set is_auto_archive with a date a minute in the past on the fetched detail and save it through the normal upsert. I upsert rather than editing the row directly so the test goes through the same path a user would. Then I run the archive job.

For the archived state I check status_label against "Closed" rather than an enum value. It is probably the user-facing label, and the archived status might map to it under that name; I still need to confirm that mapping. I also expect current_member_count to drop to 0, which pins down that archiving empties membership. I am assuming the scheduled runs only touch due segments across companies and that other test data won't interfere. The fresh ids keep the assertions scoped to this segment.